The engine test base class needs to return the game's static state to what a fresh run starts with before every test. Today it zeroes every writable static field and then re-runs each type's static constructor. That is a crude approximation of a new run, and it cannot be trusted once tests drive the Player script and its lamp, gate and menu flows. Upcoming tests also need two things from the base class: a player with its own Player script wired up, and stations whose objects carry an Animator.

The EngineTest constructor calls Host.Reset and then walks every non-generic-definition type in the game assembly. For each writable, non-const static field it sets the value to default (null or a zeroed struct), and then it invokes that type's TypeInitializer directly. This only approximates a new run. A static constructor can do more than assign its own fields, and calling one by hand, again and again, after Host.Reset is not what happens when the game starts. Static fields that start from a non-default value, then get set during play, only come back correctly if the initializer happens to set them.

A better approach is to record each static field's value once, as the game has it when the test assembly first touches EngineTest, and write those values back before each test. Static constructors then run only once, in the normal way. Adding DeclaredOnly ensures each field is recorded once, by the type that declares it. One edge case needs care. Restoring a reference puts back the same object, so a static collection that a test mutates would carry those mutations into later tests. I'll keep that in mind if such state turns up. The filtering (IsInitOnly, IsLiteral, generic definitions) stays the same.

The lamp, gate and menu tests need a Player on the player object with its fields filled in. They also need a way to press the interact button: onClick followed by a frame. Make should add an Animator, because the stations use one. Tests should pin down several things: static flags such as GlobalState.isTempAdsOff do not leak between tests, the clicked flag clears after two frames, and the gate state comes back fresh across levels.